When a hit knocks something to the left, the random launch-angle variance sends it below horizontal, down and to the left. Knocking to the right sends it upward. Leftward knockback should also lift the target above horizontal, so knockback looks the same in both directions.

In the impulse code of SimpleRigidbody2D, the base angle is 0 degrees when DirectionX is positive and 180 otherwise. A random variance between 0 and LaunchAngleVarianceDeg is then always added. Adding to 0 rotates counterclockwise, which tilts the launch upward. Adding to 180 also rotates counterclockwise, and past 180 the sine goes negative, so leftward knockback points downward. The existing comment already describes this asymmetry. The sign of the variance has to depend on the side: add it when the base angle is 0, subtract it when the base angle is 180.

I could mirror the final direction vector's x component instead. Branching on angleOffset keeps it a one-line expression, and the comment can state the intended behaviour directly. A DirectionX of exactly 0 still falls to the 180 branch, as it does today. A test should check that the resulting direction has a non-negative y for both signs of DirectionX across the full variance range, and that its x sign matches the knockback side.